The result-breeding "last information" file, in the namespace Lanlavik.Porc.Core.Breeding.Results.LastInformations.ResultBreedingLastInformation, has a long header of using directives. Many of them name namespaces the file never uses: Manure, Feed, Exits/Entries, Reporting, Exports, Previews, Entity and others. This clutter hides the real dependencies and makes it harder to see what the module actually relies on. I want the header trimmed to only the namespaces the file needs, with no change in behaviour.

The file's header pulls in a broad set of namespaces. Besides the core ones, it imports Lanlavik.Data.Entity, the Results and Results.UI namespaces, Manure and Manure.Events, Breeding.Exits and Breeding.Entries, Breeding.Administration, Common.Exports, Common.Previews, Reporting, and several Feed namespaces (Formulations, Corrections, Administration, Administration.Entries). They probably came in by copying from neighbouring modules rather than from real use. I plan to drop those and keep the ones the code plausibly depends on: ComponentModel, Data, Rights, Windows.Data, PropertyDescription, Runtime, Core.Common, Administration, Indicators, Imports, Modules, BreedingResults, Performances and Batches. I am leaving the trailing assembly comments on the kept lines as they are.

The risk is that a removed namespace was actually supplying a type or an extension method. Extension methods are easy to miss because the type name never appears in the code. So for each namespace I remove, I need to confirm that nothing in the file resolves through it. Ambiguity errors could also change, since with fewer imports a type name may now resolve differently, though that is unlikely. The same cleanup is happening in sibling Results modules, so these files probably need to be checked together. A successful build of the project, plus a check that the module still loads its last-information data, is the test that matters. There is no runtime behaviour to pin down beyond that.